Across the RemHit200 action converters, the "no value" sentinel -32767 is written out as a bare literal dozens of times. It appears in constructors, in XML decode defaults, in encode checks that skip fields, and in the end-of-curve markers for battery, EIN and attack/release curves. Nothing ties these copies together, so a mistyped or changed value in one place would quietly break round-tripping. The sentinel should be defined once and used everywhere, with XML output and parsing staying exactly as they are.

Today the battery measurement point and its curve compare Freq and Current against the literal -32767. The same literal sets the defaults in the TBatMeasPoint constructor, and it is the fallback passed to NoahXmlReader.getShortElement when an element is missing. In the curve, a Freq of -32767 is also an end marker. The encoder breaks at the first such point, and the decoder writes it just past the last decoded point. The EIN, measurement-condition and attack/release classes repeat the same pattern with EINRMS, SignalLevel, Output, LevelStep and the rest. Every one of these sites has to agree on the value, and none of them does so by construction.

I'll point all of these sites at a single Port200Constants.ShortUndef and change nothing else. Inlining a helper like an IsUndef check would also work, but it would change how every comparison reads and widen the edit for no gain. A named constant keeps each condition recognisable. The constant must keep the literal's value and short type, so that assignments to short fields and the getShortElement default still compile with no casts. I need to confirm how Port200Constants declares it, probably as a const short.

There are things not to touch. BattVoltage and BattImp default to 32769, which is a different value, so they stay as they are. The existing comments that mention -32767 are still accurate, so I leave them. A round-trip test should pin the behaviour: decode then encode a curve with missing Current, a missing Freq, and a truncated curve. It should confirm that the same elements are emitted and the end marker lands in the same place as before.